Local NIC prefix lengths used for same-subnet matching are read differently from the network inventory's. That risks the two disagreeing about a server's subnet. Prefix length, and so the same-subnet decision, should come from one consistent source wherever local IPv4 addresses are listed.

Today the topology code builds each NicAddress from the raw UnicastIPAddressInformation.PrefixLength of every up, non-loopback IPv4 address. SameSubnet then relies on that value. The inventory collector is also switching from PrefixLength and DuplicateAddressDetectionState to host-level accessors, HostPrefixLength and HostAddressState. If topology keeps the raw property, the two views of the same address could report different prefixes. A server might then look on-subnet in one place and not in the other. I am going with the shared HostPrefixLength member at this call site rather than patching the value inline here. A single accessor keeps both callers agreeing, and any handling for platforms where the raw property is unreliable lives in one place. Where that member is defined and how it behaves still needs a look.

Nothing else in this projection changes. The address string, interface name and MAC stay as they are, and the filter is untouched: it still excludes loopback and non-IPv4 addresses but not link-local ones. A test should check that topology and inventory report the same prefix for the same local address. It should also check that SameSubnet still matches and rejects correctly with those values, including an unusual prefix such as /32.